Marking myself ready in a Steam lobby doesn't work consistently. SetReady and MyReady use a lobby member data key spelled "Ready", but the join and leave handling uses "ready", so ready state gets lost or misread. Every part of the lobby should agree on one key.

Right now SetReady writes "t" or "f" under the member data key "Ready", and MyReady reads back "Ready" and compares it to "t". A comment in SetReady already says the join and leave code writes lowercase "ready". Steam lobby member data keys are probably case-sensitive, so these are two separate entries. The value reset when someone joins or leaves never reaches the one SetReady sets, and any code reading "ready" never sees a player's toggle.

I'll switch both SetReady and MyReady to lowercase "ready". I'm not renaming the join/leave code to "Ready" because lowercase is probably the more widely used spelling. Then I'll delete the comment, since it only explained the mismatch. I still need to check for any other "Ready" lookups, such as code that counts other members' ready state, and move those to lowercase too. A test should set ready, confirm MyReady is true, then confirm a join or leave reset makes it false.